The editor's code still refers to the shared libraries under the old ORG namespaces. That covers the animation data structures, the common UI base window, the data-convert helpers and the message box. Those libraries now live under the MELSAREL namespaces, and the animation format type is now MELSARELAnimationFormatNew. Until the references are updated, the tween dialog and the other animation windows do not compile against the current libraries.

The tween dialog and its siblings should build and behave exactly as they do now, but against the renamed namespaces and type. This is a rename with no change in behaviour.

SetTween derives from ORG.AvgMaker.CommonUI.Root.BaseWindow. It imports the data structures through a static using of ORG.AvgMaker.DataStructure.ORGAnimationFormatNew so it can name the nested frame and action types directly. It pulls MessageBoxEx and MessageBoxIcon from ORG.MessageBox. In two places it writes ORG.AvgMaker.DataStructure.LangClass.GetResourceByKey out in full: the warning shown when nudFrameTo.Value is less than or equal to nudFrameFrom.Value, and the "补间操作失败！" box in the catch path. The libraries behind these names have moved to MELSAREL.*, and the outer animation type has become MELSARELAnimationFormatNew. So every ORG reference in this file needs retargeting: the usings, the static using, the base class, and both fully qualified LangClass calls.

I'm keeping this a pure textual rename rather than adding aliases or a shim namespace that maps the old ORG names to the new ones. A shim would hide the move and leave two spellings of the same thing in the codebase. The other animation windows, OafImportStyleWindow and BatchOperation, are being retargeted the same way. BatchOperation includes the fully qualified MELSAREL.AvgMaker.DataStructure.MELSARELAnimationFormatNew.ActionNew casts and the OAFBindItem fields, so the project ends up consistent. I also leave the fully qualified LangClass calls as they are instead of shortening them to the imported name. That keeps the change mechanical and the review easy.

Edge cases are few, but a static using matters here. If MELSARELAnimationFormatNew has dropped any nested type or changed its shape, names like the frame types will fail to resolve silently until build. So the compiler is the real check. The resource keys DIALOG_CHENGGUANGGONGJU and COMMON_YOUQINGTISHI stay the same, and so do the hard-coded Chinese messages, the Topmost and ShowDialog calls, and the validation condition. Nothing about when the dialogs appear should shift. Any remaining ORG references elsewhere in the project, including XAML namespace mappings for the base window, probably need the same treatment and still need a look.

For verification, a clean build with no ORG identifiers left is the main signal. After that, open the tween dialog and set the end frame equal to the start frame; the warning box should still appear with the localized caption. Then force an out-of-range frame so the failure message shows and isOk stays false. Both exercise the renamed LangClass and MessageBoxEx paths.